Every time the report list is rebuilt, the document tabs are torn down and recreated as plain generic windows that carry only a title and a data context. Each open report should appear in its own report window, which shows the report and keeps the same window instance across rebuilds.

Right now the rebuild clears dockSite.DocumentWindows and then adds a fresh DocumentWindow for every ReportViewModel, with Title and DataContext set from the view model. So each refresh throws away any state the tab held, and nothing in the tab is the real report view. The open-reports property gets each report back by casting DataContext to ReportViewModel, which means it only works as long as every document's DataContext is that view model. I want each ReportViewModel to build its ReportWindow lazily, only once, by passing the report in before InitializeComponent so the content can bind to it, and then add that same instance to the dock.

With that done, the data context becomes the MTReport and not the view model, so the open-reports getter has to read ReportItem off ReportWindow directly instead of going through DataContext. One edge case is re-adding a window that was cleared from the dock, which should still work but is worth checking. Any other code that casts a document's DataContext to ReportViewModel probably needs a look too. A test should check that rebuilding twice keeps the same window instances in place and that the open-reports property returns the same reports in the same order.